The login-time parsing of server messages reuses one local name, `tradeData`, for every split record, even though most of the records are not trades. Client lists (both the zipped variant and `~TRADERLIST|`), sectors (`~SECTOR01|`), symbols (`~SYMBOL01|`) and cap parameters (`~CAPSPARA`) all read into `tradeData`. The splash helper also uses the vague local `xForm`. Anyone reading or maintaining these handlers has to work out what each array holds. Each local should be named for the record it carries. Behaviour must stay exactly the same.

Right now every branch that handles a record-list message splits each `*`-separated entry on `|` into an array named `tradeData`. It then reads fields out of that array by index. In the client branches, index 0 is Dealer, 1 is Code, 2 is Kats and 3 is Title, and the entry is stored in `ht_ListedClient` under index 1. In the sector branch the indices are Code, Title and Book. In the symbol branch they are Code, Title, MarginAllow (compared against "Y") and SectorCode. In the cap branch, index 0 is the dictionary key and indices 1–3 go through `decimal.TryParse` into UpperCap, LowerCap and MinCap. None of these are trades. Because of the name, anyone reading a branch has to check which message it handles before they can tell what the indices mean.

The name probably spread by copy and paste from one handler to the next. The fix is a rename in each branch, to `clientData`, `sectorData`, `symbolData` and `capData`. Each branch declares its own array inside its own `foreach`, so each rename is local and cannot collide with the others. I also rename `xForm` in `SplashForm` to `splash`. It is a single local used twice and has nothing to do with the parsing.

I could pull the repeated split-and-populate code into a shared helper. The two client branches in particular are near duplicates. I am not doing that. The branches differ in their split calls: some use `RemoveEmptyEntries` with char separators, while `~CAPSPARA` uses string separators with `StringSplitOptions.None`. They also differ in what they do with the result. The second client branch seems to continue with more logic after the assignments. A refactor would risk changing subtle behaviour, such as how empty entries are treated or `Add` versus indexer semantics. That is more than this cleanup should take on, so I keep it to renames only.

The main danger in a rename is missing an occurrence, or catching a different variable by mistake. In the symbol branch, the name appears inside the `Substring` and `IndexOf` expression that pulls out the future's contract. Every use there has to change. The outer `spData`, `tmpData` and the `data` locals stay untouched. In the `~CAPSPARA` branch, `data` is the outer array and the new name is `capData`, so they stay distinct. The compiler catches any leftover reference to the old name, because the old declaration disappears from each scope. I still need to look at what follows the assignments in the second client branch, in case `tradeData` is used again further down inside that loop. Any such use must be renamed too.

Nothing outside these scopes refers to these locals, so no other file needs to change. The indices, the separators, the split options, and the choice between `Add` and the indexer are all unchanged. So is the order of dictionary writes, including `Client_Kats` and `Kats_Client`. The existing failure modes stay as they are: an `IndexOutOfRange` on short records, and a duplicate-key exception from `oSectorList.Add` or `Caps.dictionary.Add`.

A test should show that parsing is identical before and after. Give each message type a sample payload. Then assert that the populated `ht_ListedClient`, `oSectorList`, `oSymbolList`, `oSymbolListFut`, `FutContract` and `Caps.dictionary` match the expected field values. Include a hyphenated symbol so the contract extraction runs, and include non-numeric cap fields so the `TryParse` fallback runs. A clean build is the main check for a rename like this.